Attribute constants are spread across several names. Some object classes look up attributes through one set of names, others through another, and the key class strips a prefix from reflected names. We want one consistent set of attribute names across all object accessors so the library is coherent and easier to use.

Right now the storage-object getters (Token, Label, Private, Modifiable) index Attributes with AttributeType constants. The hardware-feature and key classes index with casts of CKA constants. The key class also strips Attribute.sm_strCKXPrefix from reflected member names before calling InvokeMember. Having two parallel sets of identifiers for the same PKCS#11 attributes is confusing. I am consolidating on a single ObjectAttribute set and pointing every accessor at it. That covers the storage, certificate, attribute-certificate, hardware-feature and key classes. Where the reflected member names already match the field names, I can drop the prefix stripping.

In this file the lookups keep the same keys in spirit. Only the constant source changes. The casts and return types stay as they are. What needs care is that each ObjectAttribute member carries the same numeric value as the constant it replaces. If not, the dictionary lookups silently miss. Remaining references to AttributeType or CKA elsewhere still need a look. A test should read Token, Label, Private and Modifiable from a known object and confirm the values come back unchanged.